The collision and trigger handlers in the Trailar class use throwaway local names like JOin, Obj1, atAni and puga for the main camera object, its Play_Area and Level components, and the "forSound" object with its BGSound component. Readers cannot tell from those names what each variable holds, which makes the repeated game-over and sound blocks harder to read and review. I want the locals renamed so each one says what it refers to. This is in line with similar cleanups elsewhere in the project. Behaviour, lookups and call order must stay exactly as they are.

In Trailar's collision handling, every hit reduces CarLife.fillAmount by Life. Once the fill amount is at or below 0.1f, the code looks up the object tagged "MainCamera", takes its Play_Area component and calls Game_Over. The Male and Female branches first find the "forSound" object and call Man_Hit or Girl_Hit on its BGSound. The CheckPoint trigger calls ShowNextPoint on the camera's Level component and then Coin_S on BGSound. The logic is readable enough. The locals are the problem. JOin, Obj1, atAni and puga tell a reader nothing, and Obj1 is even reused for two different component types, Play_Area in one place and Level in another.

My fix is a pure rename inside each block. The GameObject from FindGameObjectWithTag("MainCamera") becomes mainCamera. The one from GameObject.Find("forSound") becomes forSound, matching the string it is looked up by. The components become playArea, level and bgSound, named after their types. These names follow what is being done in other scripts, where Splace now uses forSound and the counters in BRAVELINSmoothCamera and Cardriver become truck. Keeping the vocabulary the same across files helps anyone moving between them.

The obvious alternative, which the code nearly invites, is to pull the repeated "if CarLife is low, find camera, call Game_Over" block into one helper, and the sound lookup into another. That would be a real improvement. It is also a structural change that touches control flow, and I want this step to be trivially reviewable with zero behavioural risk. I'd rather keep it strictly a rename and leave the extraction for a separate, deliberate change. The same goes for caching the Find results. That changes when the lookups happen, so it stays out of scope here.

Edge cases are limited for a rename, but I still need to be careful. Each declaration lives in its own if-block, so reusing the same names (mainCamera, forSound, bgSound) in sibling blocks will not collide under C# scoping rules. The CheckPoint block declares both mainCamera and forSound in the same method body and in the same if-scope, but the names differ. I should confirm that none of the new names shadows a field of Trailar. A field called forSound or level would make the code compile but read confusingly. The null checks on the GameObjects stay exactly as they are. The component calls remain unguarded, just as before. The string literals "MainCamera" and "forSound", the 0.1f threshold and the method calls are all untouched.

Nothing else has to change alongside this file. These are method locals, so there are no serialized fields in Unity and no scene or prefab references to update. The inspector wiring for CarLife and Life is unaffected. Renaming a public field would break serialized data, but none is involved here.

For verification there is little to unit-test, since the behaviour is meant to be identical. A play-mode check should confirm a few things. Hitting a Male- or Female-tagged collider plays the matching hit sound and drains CarLife. Draining it to 0.1f or below triggers Game_Over on the camera's Play_Area. Entering a CheckPoint trigger advances the level point and plays the coin sound. A clean compile with no new warnings is the main assurance that the rename is complete.